The shared element view models and the repository interface now use one consistent naming scheme. The Snapshot pension screens, starting with the introduction view model, still call them the old way: a looping flag under an old name, a radio flag on selectable list items, a bare `items` list for the statable list, and a non-generic `Get()`. As a result they no longer build. Bring these screens in line with the current API without changing what they show or how they behave, so the Snapshot flow compiles and works as before.

In the introduction view model, several calls still use the old API. The animation is built with `isLooping: false`. Each eligible policy becomes an `ElementListSelectableViewModel` with `isRadio: true`, and the list is passed as `items:` to `ElementStatableListViewModel`. Both `_customerRepository.Get()` and `_snapshotSessionRepository.Get()` are called without a type argument. Across the Snapshot view models the animation flag appears under several names (`isLooping`, `repeat`, `repeatForever`, and sometimes with `filename:`). The shared element types have settled on `repeatAnimation` and `animationJson`, and the repository's `Get` now takes a type argument, so every one of these call sites has to follow.

This is a mechanical rename, not a change in behaviour. The animation still does not repeat. The first policy is still pre-selected through `IsSelected = i == 0`. The selection indicator stays on, now through `showSelectedIndicator: true`. The statable list seems to want `title`, `elements` and `errorText` passed explicitly, so I pass null for the title and error text to keep the current display. I should confirm that null is accepted there and is not shown as empty text. For the repositories I call `Get<Customer>()` and `Get<SnapshotSession>()`. The session repository is already an `IBasicRepository<SnapshotSession>`, so the explicit type argument looks redundant, but it matches how the new signature is probably meant to be called. I will not change the interface from these screens.

The same rename reaches the results page's chevron items (`title`, `iconName`, `tappedCommand`), the investments page's blocking `Get<SnapshotSession>()`, and the `style:` argument on `ElementTitleValueViewModel`. Other Snapshot screens probably need the same treatment, so I will search for the old parameter names. Tests should check that the introduction list still marks only the first policy as selected and shows the indicator. They should also check that the greeting header stays empty when the customer has no first name, and that the animation is built with repetition off.